The compete tests leave simulated games open once they finish. The league, bracket tournament, prime event and playoff promotion tests all start matches, finish them, and then carry on without ending them. Leftover games can leak into later tests that share the same user and server state.

Separately, the prime event reward test only covers the case where the user is the sole entry on the leaderboard and finishes first. That never checks that final rank is worked out against other players. It also never checks that the reward paid matches that rank and not simply the first-place reward.

Right now each competition test drives a real flow through the shell. CreateNextLeagueHomeGame and StartBracketTournamentGame produce a GameData. The test finishes it with Game.Finish and hands the result to the matching GameManager update method: league, bracket, prime event or progression. After that the GameData is simply dropped. Once the assertions are done, the tests restore currencies with Game.RestoreCurrencies, but nothing closes out the games themselves. Any game-level state the harness or the server keeps for those matches is probably still there when the next test runs, so tests can depend on the order they run in.

I want a single helper on the Game test harness, EndGames, that takes a collection of GameData and ends each one. The harness needs it added, along with any server-side support behind it. That still needs a look. In the loops I keep a List<GameData> of every game started and call EndGames once at the end, next to RestoreCurrencies. For the league test I add each game after reading start.GameData. For the two bracket loops, the callback already assigns game = started, so I wrap that in played.Add. The list then fills at the same moment RunUntil sees the game. The prime event and playoff tests each play one game, so I pass a one-element array right after the update call. That way the assertions that follow run against a state where the game is over.

I could end each game inside the loop right after Game.Finish. I would rather not, because in the league and bracket loops the next iteration reads opponent and round data that the live sequence may still be shaping. Ending everything together after the rewards are checked changes the flow under test as little as possible. One exception: in the second bracket test no reward can be collected after the loop, and I put EndGames right after the loop, before the bracket assertions.

In the prime event reward test, the user is currently the only leaderboard entry. That is why the assertion checks rank 1, and the expected hard currency comes from GetRewardsForUserRank(1). That tells us nothing about whether MostRecentRank is really computed from the board. Before moving EventEndDate into the past, I want to put three other players on "EVENT_" + PrimeEventID with scores of prime.Score + 100. Then I assert MostRecentRank is 4 and that the hard currency gained equals the fourth-place reward sum.

This needs harness helpers as well. Game.OtherPlayer builds a distinct rival identity from a seed string, and Game.AddToBoard writes an entry onto a named leaderboard. The board check made just before, where board.me.rank is 1, comes before the rivals are added, so that assertion stays valid. I use strictly higher scores so there are no ties, which keeps the expected rank unambiguous. Rival IDs need to be stable per index so reruns don't pile up extra entries. Whether AddToBoard overwrites an existing entry still needs checking.

What the tests should pin down: every started game is ended before a test returns, and prime reward payout follows the computed rank. If the fourth-place reward happens to equal the first-place reward in config, the currency assertion would be weak. The explicit MostRecentRank check covers that case anyway.